The tray test only works under a bare Xvfb with no window manager. It fakes minimizing by setting the state before the form is shown and then calling the handler by hand. Under a real window manager such as openbox, restoring from the tray can hide the window straight back into the tray. Minimize-to-tray and restore should work reliably under a window manager, more than once, and the test should exercise that real path.

Today Spy_SizeChanged hides the form and shows Notfy_icon whenever WindowState is Minimized. menuItem1_Click sets Normal, then calls Show and Activate. Under openbox, Mono probably still reports Minimized while the window is being shown again. That fires SizeChanged, the form hides, and the icon reappears. I could try reordering calls in menuItem1_Click, but the stale state comes from Mono, so reordering probably won't fix it. Instead, the handler will skip hiding when Notfy_icon.Visible is already true, meaning we are in the tray. The restore path needs to drop the tray icon only after Show, and its comment needs updating. That ordering in menuItem1_Click itself still needs checking.

The test should show the form, minimize it, and let the window manager do the real work. Minimizing is asynchronous, so I'll add a small Until helper that pumps Application.DoEvents and sleeps 100 ms, for up to 50 tries. It waits for the form to hide. Then it calls menuItem1_Click and waits for the form to be visible and Normal. I'll run this cycle twice, because the stale-state bug would most likely show up on the second restore. Each round asserts the icon's visibility at both points. I also need to add System.Threading for the sleep.